On an IPv6 host, the UDP transport's receive loop builds a fresh "any address" endpoint for every datagram it reads, while IPv4 reuses a shared one. That adds steady allocation under load on IPv6 only. The client bind also works out the same any-address separately, so the rule for which family to use lives in two places that could drift. I want both families to reuse one wildcard endpoint that matches the socket's address family, decided in a single place, with no change in behaviour.

Right now `_anyEndPoint` is a field set at declaration to `IPAddress.Any` on port 0, which is IPv4 only. Because that is wrong for an IPv6 socket, the receive loop in Poll checks `_socket.AddressFamily` on each pass. When the socket is InterNetworkV6 it allocates a new `IPEndPoint(IPAddress.IPv6Any, 0)` instead of using the field. The loop can run up to 10000 times per Poll, so a busy IPv6 session creates a lot of small garbage. Separately, the client branch of the constructor makes its own family-matched wildcard for `_socket.Bind`. The same family test is written out twice, and a field is named as if it were general when it only fits IPv4.

The constructor already knows the family from `hostAddress.AddressFamily` when it creates the socket. So I will make `_anyEndPoint` readonly but unassigned at declaration, and set it right after the socket is created. It will be `IPv6Any` for InterNetworkV6 and `IPAddress.Any` otherwise. The client bind then uses the field, and the receive loop starts `from` from the field with no branch. Sharing the instance is fine because ReceiveFrom replaces the `ref` reference rather than changing the object passed in.

I still need to check any other place that reads `_anyEndPoint`, for example a comparison or a send path that assumed IPv4, since its value now depends on the family. A test should run host and client over both IPv4 and IPv6 loopback. It should show that the client binds an ephemeral port of the right family and that packets are received with the correct source endpoint. The peer should still be found by `_byEndPoint` on each path.